The temporary-error trigger of the notification channel handler now carries an optional retry delay, but three places still fire it with no argument at all. These are the subscription expiry arriving in the past, getting neither a subscription nor a placeholder, and the cloud subscription being forbidden. These paths should enter the temporary error state on the same footing as the others and use the default retry timing. They should not depend on a missing argument.

In the subscription-request flow, NotificationChannelHandler fires NotificationChannelHandlerTrigger.TemporaryErrorOccurred through _stateMachine.FireAsync in three places without passing anything. The first is when requestSubscriptionResponse.Subscription.ExpiryTS is earlier than DateTime.UtcNow. The second is when neither a subscription nor a placeholder update came back. The third is after setting _cloudSubscriptionForbidden. The trigger is probably set up elsewhere as taking a nullable TimeSpan, so a caller can supply a delay when one is known, perhaps from a NotificationChannelHandlerTemporaryErrorException. A call with no argument then no longer matches what the trigger expects. None of these three paths has a specific delay to offer, so each should pass "no delay" and let the state's entry logic pick its default.

I pass an explicitly typed (TimeSpan?)null and not a bare null. If FireAsync resolves to a params-style overload, a bare null probably binds as a null argument array and not as one null value. The cast makes the intent unambiguous and fits the trigger's parameter type. The cloud-forbidden case still sets _cloudSubscriptionForbidden before firing, so its retry stays passive. I still need to check how the entry handler treats a null delay. Tests should drive each of the three paths, for example an expiry in the past, and assert that the handler reaches the temporary error state without throwing and schedules its retry with the default delay.